Three page test classes each repeat the same loop that seeds bob (user 2) with 13 extra duel-links tournament decks so that the "reuse old deck" paging can be exercised. Keep that setup in one shared place so the tests stay in sync and read clearly.

Right now DeckSubmissionTests, SubmitDeckPageTests and GuidPageTests each have a test that opens with the same loop. It runs 13 times, and each pass calls IDeckService.AddDeck with a Deck for CustomUserId 2, GameplayTypeId 2, IsNotEditable true and a single card 1001. The three copies are identical. If the paging size or the deck shape changes, all three must be edited together, and the number 13 tells a reader nothing on its own. All three classes already derive from PageTest, which already holds shared helpers such as ClickButton and uses Service<T>(). That makes a protected async helper on PageTest the natural home, and it is a better fit than a fixture or a static builder.

The helper gets a doc comment giving the intent. Bob ends up with 15 earlier decks, three pages of 7. The 15 probably counts two decks he already has from the seed data, which I should check. PageTest needs using directives for InterfaceService.Services (IDeckService) and ZENRETIA2.Shared (Deck). Each test then awaits the helper before SignIn. Its behaviour does not change, so the existing assertions still pin down the paging.